The "please log in" label is misspelled "PlealseLogin" on every member-restricted page, and its global resource key is misspelled "PlealseLoginText". The label, its resource key, and every page that uses them should be spelled "PleaseLogin" and "PleaseLoginText" consistently. The typo is easy to mistype and hard to search for when adding new gated pages.

In PicDetail, the page declares a protected Label named PlealseLogin. It fills it from GetGlobalResourceObject("WebResourcesGlobal", "PlealseLoginText") before the menu Encrypt lookup and role check. The same pattern runs through Message, MessageList, Job, JobDetail, Pic, Product, Resume and Article, while Order fills the label only in its not-logged-in branch. The field name binds to a control ID in the markup, and the string is looked up at runtime. So I can't rename just one side: both must move together in every place, or the code-behind won't match its control, or ToString() gets called on a null resource.

I rename the field to PleaseLogin and the key to PleaseLoginText across all of these pages in one pass, rather than leaving the old name as an alias. The markup IDs (or designer declarations) and the WebResourcesGlobal resx entry for each language probably need the same rename; I still need to check those. Afterwards, a search for "Plealse" should find nothing. A test should load a restricted page while logged out and check that the label shows the localized text with no null reference.